The private static method that fills the list of trim main object constructors is named as if it returns trim main objects. In fact it returns nothing and populates the constructor cache. The name misleads anyone reading the lazy-initialization path, so it should describe what the method actually does.

The lazily initialized property checks whether `_trimMainObjectConstructors` is null. If it is, the property creates an empty `List<ITrimMainObjectConstructor>` and calls `getTrimMainObjects()` to fill it. That helper is `void` and, per its doc comment, instantiates each constructor type once, including `DefaultTrimMainObjectConverter`. A "get" prefix on a void method that produces constructors rather than trim main objects suggests a return value and the wrong kind of item. I am renaming it to `loadTrimMainObjectConstructors`, which states the side effect and matches the field it fills.

This is a pure rename: the method body, its visibility and the null-check flow in the property stay as they are. The method is private, so the only caller to update should be the property's initializer, though I will still search the file for any other reference. Behaviour does not change, so existing tests that go through the property should keep passing with no new test needed.